Changes made in the Options window do not fully reach the console. After I pick a new font size or colour and press OK, the Chat console keeps the old one. Switching right-to-left on or off only updates the chat tab that happens to be selected. Other open chats and question tabs keep the old direction until they are reopened. For operators running several chats at once, and especially for RTL languages, this is confusing. Every open conversation, and the console input itself, should follow the saved options as soon as OK is pressed.

When Options closes, it syncs the console with the settings. For font size and colour, it checks Options' own `fontsizelist.SelectedIndex` and `fontcolor.SelectedColor` against `My.Settings`, and only then copies the setting onto `Chat.fontsizelist` and `Chat.fontcolor`. That check is on the wrong object. By the time it runs after OK, the settings hold exactly what Options' controls show, so the condition is false and `Chat` is never updated. The push can only fire when Options and the settings disagree, which is the opposite of when it is needed.

The fix is to compare the console's controls with the settings: `Chat.fontsizelist.SelectedIndex` and `Chat.fontcolor.SelectedColor`. That asks the question that matters, namely whether the console already shows the saved value. I prefer this to dropping the guard and always assigning. The guard avoids reassigning an identical value, which would probably fire the console's change handlers for no reason. The cancel path also restores Options' `fontsizelist` and `fontcolor` to the saved values before `Close`. Its comment talks about the comparisons in FormClosing matching the settings, which no longer describes how the closing code decides. I'll reword it to say what the restore is for: Chat ends up with the saved font, not the cancelled choice.

The RTL and LTR loops walk every tab by index `y`, but each lookup goes through `Chat.chattab.SelectedTabPage.Controls.Item("chat" & ...TabPages.Item(y).Name)`. Only when `y` is the selected tab does that key exist in that page's controls. For every other tab the lookup probably returns Nothing, the cast or member access throws, and the per-tab `Try` swallows the error. So only the selected tab changes direction, silently. Looking the control up in `Chat.chattab.TabPages.Item(y).Controls` fixes this for both `CreateChat` windows and `ViewQuestion` request tabs, in both the RTL and LTR branches.

Tooltip handling stays as it is. Request tabs get the `DataGridView1` change, other non-closed tabs get the web document change, and "chatisclosed" tabs are skipped. The per-tab `Try` is still worth keeping, because a chat whose `webb.Document` is not loaded yet can still throw. Now it only skips that one tab rather than hiding a lookup bug. I'll check that every chat page's control is named "chat" plus the page name, for both accepted chats and pending requests, since the fix relies on that convention.

The tests should open two chats and select only one tab. Then they should turn RTL on and assert that both chats report `webb.Document.RightToLeft`. Checking that flag is better than checking the `dir` attribute, because the attribute may not read back the way it was set. They should also flip back to LTR and confirm both revert, along with `rtb.RightToLeft` on the console. For fonts, they should set a size in Options, press OK, and assert that `console.fontsizelist.SelectedIndex` matches. Cancelling should leave the console's size alone. The chat helper also needs sound notifications switched off. Chats should be ended afterwards so that later tests do not see leftover tabs.